When the admin area is opened through a numeric IP address instead of a host name, the "adminserveraccount" cookie gets a domain built from the last two pieces of the IP. Browsers reject that cookie, so the admin login does not stick. Sign-in should work whether the site is reached by IP or by name, and every admin page that writes this cookie should behave the same way.

Right now the cookie Domain is built from the last two dot-separated labels of Request.Url.Host, but only when Url.Host differs from Request.UserHostAddress and the host has more than one label. UserHostAddress is the client's address, not the server's, so the test does not tell whether the URL uses an IP. It only matches when the client and the server address are the same, as with local testing. A remote browser reaching the server by an IPv4 address fails the equality, so the code sets a domain made of the last two octets, and the browser drops the cookie. The real question is whether the URL host is a DNS name, and Uri.HostNameType answers that directly. Checking HostNameType == UriHostNameType.Dns means IPv4 and IPv6 hosts fall through to an empty domain, which gives a host-only cookie. The existing Length > 1 guard still covers single-label names such as localhost.

The same expression appears twice in this file and in several other admin pages, both in the normal branch and in the catch branch. All copies need the identical change so the cookie does not differ depending on which page set it. The two-label truncation itself stays as it is. A test should check three cases: an IPv4 host gives an empty Domain, a multi-label DNS host gives a domain of its last two labels with a leading dot, and a single-label host gives an empty Domain.